When a saved character is reopened in evolution mode, the starting body "Création PC" lets its name and morph type be edited, although the full refresh keeps them locked. Clearing the credits field also turns it into 2147483647 instead of leaving it empty and counting 0. In addition, option dialogs are never released after closing. The starting body should stay locked, an empty credits field should stay empty, and closed dialogs should be freed.

In the evolution switch, the code enables listBox_perso_morphes and then sets textBox_perso_morph_nom and comboBox_perso_type_morph to Enabled = true for every body. The existing comment even notes that the type combo, disabled a few lines earlier, is turned back on. SET_Affichage_TOTAL locks both fields when the body is "Création PC", so the two paths disagree. I want to tie the name box's Enabled to personnage.Evolution.Nom_Morphe != "Création PC", and have the combo follow the name box. That reuses the rule SET_Affichage_TOTAL already applies and avoids a separate flag. A test should reopen an evolution save and check that both controls are disabled.

The credits handler parses only to validate the text, and its catch writes int.MaxValue.ToString() for any bad input, including an empty string. I will skip that replacement when the text is "". The stats code that reads the field also has to map "" to 0 instead of Int32.MaxValue. A test should clear the field and check that the creation credits fall back to the starting amount. Finally, after the modal furm.ShowDialog() returns, the options are already written back through furm.F, so calling furm.Dispose() at that point is safe.